The core game tests exercise the park scene for J01, J02, J13 and J21 but leave J20, the HUD extras, untested. Nothing checks that the main-menu slider, the main menu, achievements, account info and music-volume messages each do what their names say. Nothing checks that the perfect indicator grows and later hides itself. The back-key test in edit mode also only covers going straight back to Normal. It never checks the more common case, where a popup such as the sell menu is open and the back key should close it and stay in Edit. Both behaviours need regression coverage.

The existing back-key test restarts the park with Restart(true, 5) and enters edit mode with EditButton. It presses escape, runs two frames and expects parkState to be Normal. That proves one path, but edit mode often has a popup open, and back should dismiss the popup before it leaves the mode. I'm extending the same test rather than adding a second one, because the two behaviours are steps of one sequence. I select deco_bench_1 with SelectEditObject, open the sell menu with SellButton and assert SellMenu.isOpen. Then escape should close the menu while the state stays Edit, and a second escape should return to Normal. I'm giving the first escape four frames and the second three, enough for the back handling and the popup's closing to settle. The exact counts depend on how the handler is scheduled and still need a look if they turn out to be tight. The test should be renamed to say it closes a popup or else goes back to Normal.

For J20 I'm adding one test that sends each HUD message to Park as a button would. OpenMainMenuSlider should make MainMenuActiveButton active and put MainMenuSlider at local position zero after a frame. OpenMainMenu and OpenUiAchievements should leave the MainMenu and its achievementsMenu open. OpenAccountInfo should show RG_PopUp's window. SetMusicVol with 0.3 should set Park.Music.volume to exactly that value.

The perfect indicator is the timing-sensitive part. It starts at scale zero. After ShowPerfectIndicator it should reach scale one once its tween ends, remain at one through the hold, and return to zero roughly 3 s after the tween ends. I'm pinning three points: one after 11 frames, still one after 29 more, and zero after 12 more. The middle check matters, because an indicator that hides too early would still pass the final one. These counts rest on the test clock's frame step, so they may need adjusting if that step changes.

The file header should list J20 alongside the other covered items. The other suites are being reworked in parallel, but nothing here depends on them.